Two colour panels each carry their own copy of the key filter for their number boxes. That filter makes Enter apply the number and move focus on, lets digits and editing keys through, and swallows every other key. The copies can drift apart. Both panels should share one filter so they behave the same.

In this panel, val_PreviewKeyDown casts the sender to a TextBox and acts only when no modifier is held. On Enter or Return it calls ApplyEntry, moves focus to the next element and marks the event handled. Delete, Back, Left, Right and Tab pass through. Any other key is marked handled unless it falls in the D0–D9 or NumPad0–NumPad9 range. ColorTemperaturePanel has the same code word for word, so any later fix would have to be made twice.

ColorTemperaturePanel is getting an internal static HandleEntryKey that takes the box, the event and an Action<TextBox> for applying the value. Here I just call it with ApplyEntry. Passing the apply step as a delegate works even though each panel has its own ApplyEntry. A null sender still does nothing. A test should pin down that Enter applies and is handled, digits pass, letters are swallowed, and a key pressed with a modifier is left alone.